When the loading background changes again before the previous sprite has finished loading, the older load can still complete and overwrite the image, or its coroutine can wait on a handle that has already been released. Only the latest requested background should ever be shown.

Right now the coroutine releases any valid `_loadingHandler`, starts a new `LoadAssetAsync` and stores it in that field. It then polls `_loadingHandler.IsDone` and assigns `_loadingHandler.Result` to `backgroundImage.sprite`. If a second change starts while the first coroutine is still waiting, the field gets replaced and the old handle is released. The first coroutine keeps polling the field, so it ends up watching the new load. When that finishes, both coroutines run the assignment and whatever follows it, so the work is doubled and the ordering is wrong.

I'll keep each coroutine's handle in a local and poll that. The loop also checks `IsValid()`, so a handle that has been released elsewhere ends the wait instead of hanging. I'll bump a request counter on each load. After the wait, a coroutine whose number is no longer the current one just stops. I prefer that to stopping coroutines from outside, because it keeps the change inside this method. A test should start two changes back to back and check that the sprite is set only once, and that it comes from the second load.